Several test classes in the UI test suite each declare their own copy of the path to the bundled sample.flowsheet. FlowTests and PropertyTests also each carry a near-identical private helper that writes a throwaway flowsheet file. The duplication means any change to the sample location or to how scratch flowsheets are written has to be repeated in every class, and the copies can drift apart. The sample path and the flowsheet-writing helper should each be defined once and shared by all test classes.

Right now OrganizerTests, FlowTests, PropertyTests and ProcedureTests each hold a private shared field named Sample that combines the app base directory with "sample.flowsheet". ProcedureTests builds it from its own Install field instead, but the result is the same path. FlowTests and PropertyTests each also define a private Flowsheet(ParamArray Lines) function that picks a fresh folder from Driver.NewFolder, writes the lines there, and returns the path. The two copies differ only in file name: "record.flowsheet" in one and "props.flowsheet" in the other. Every test already depends on Driver for NewFolder, RunHost and Press, so Driver is the natural home for both pieces.

My plan is to give Driver a shared Sample path and a shared Flowsheet helper, then have each test class call Driver.Sample and Driver.Flowsheet(...) in place of its local copy. In this file, OrganizerTests, that means deleting the private Sample field and pointing the four RunHost calls for "Demos" and "Templates" at Driver.Sample. The helper still writes into a fresh folder each time, so the file name inside that folder probably doesn't matter to the host. I should still check that nothing relies on the old "record" or "props" names.

ProcedureTests keeps its Install field for Template lookups and loses only its Sample field. While I'm in FlowTests, I'm also adding a test for a flowsheet whose stream has no known phase. It should check that the OK button in "Enable History Record" is disabled, and it can use the shared helper right away. The existing tests should pass unchanged, which confirms the shared path and helper behave the same as the local copies did.